Two things are wrong in form access and default-form lookup. An anonymous login that was not referred (the form has no later step) currently receives the rights of the form's guests, while a referred anonymous login gets none of them. It should be the other way round: anonymous users get guest rights only when referred, and everyone else always gets them. Separately, if looking up a target's default forms fails once, the lookup stays stuck as in progress and is never retried. Both need fixing.

In the rights computation, `referred` is set only for the "anonymous" user and only when `pull_stepnumber` is above zero. The guard then reads `if (!referred)`. That folds the guests' rights in for every non-anonymous user and for an unreferred anonymous user, and leaves them out only for a referred one. The comment inside the block ("Otherwise anonymous users don't get any rights from the access of others...") says the intent is the reverse, though the comment next to the guard describes the current behaviour. I'll change the guard to `who != "anonymous" || referred` and fix the comment to match. A test should set up a form with no later step, a guest path resolving to "anonymous", and a login of "anonymous", and check that `ComputeRights` comes back empty.

For the defaults, `mydefaults` is claimed with a compare-exchange from null to "?" so that only one caller sends the request. The other callers see indeterminate until `StoreDefaults` replaces the marker. If the request throws, or processing the result throws, nothing clears the "?", so every later call stays indeterminate for good. In both the catch block and `OnException` I'll compare-exchange "?" back to null. Using a compare-exchange means I won't overwrite a value that some other path has stored in the meantime.

The invalidation of the "defaults" subcomponent also has to change. At the moment it returns false both when the value is null and when it is "?". After a failure the value is null again, but callers that were shown indeterminate still need to be woken up so they try again. So I'll return false only for "?". With null, the exchange succeeds and `pull_defaults.SetDirty()` runs. It's probably worth checking the callers of this path to confirm that dirtying while the value is null causes no harm.